The sailing controller script is cluttered with leftover noise. It assigns initpos twice in a row, casts the touch position to Vector3 although the method accepts it as is, copies minDistance into a throwaway local before comparing, and ORs a boolean with false. These make the code harder to read. The cleanup should leave behaviour exactly as it is.

In the setup code, initpos is set to a new zero vector and then set to Vector3.zero on the very next line. The second write does nothing. The touch handler casts Input.GetTouch(0).position to Vector3 before passing it to Camera.main.ScreenPointToRay. Touch.position is a Vector2, and Unity converts Vector2 to Vector3 implicitly, so the explicit cast adds nothing. The movement check copies minDistance into minDis just to compare it once with targetDistance. initPositionIsZero ends its comparison with "|| false", which cannot change the result. I remove each of these by hand, one at a time, rather than restructuring the methods, so every edit is plainly a no-op.

The edge cases to watch: the implicit conversion must still give z = 0, the same as the cast, and the comparison must stay a strict greater-than against minDistance. The same cast cleanup, and the same kind of duplicate-assignment and redundant-temporary tidying, belong in the sibling scripts: SeilSchneiden, RotateSchiff, MoveObject, EventHandlerSharkyGesten and GUIScreenshot. Tests there are unlikely, but a quick play check should confirm that tapping still steers the boat and that initPositionIsZero reports the same as before.